The Sage setup window is supposed to show the Stock tab only for BOM templates (names starting SAGE200MANBOM, or exactly SAGE200STK) and the Project tab only for names starting SAGE200PROJ. The prefix checks inside this form do not resolve properly, so this tab filtering needs to work reliably.

The form decides which tabs to keep by upper-casing templateStructControl.GetCurrentAlCell() and comparing its first 13 characters with "SAGE200MANBOM" and its first 11 with "SAGE200PROJ". It does this with a bare Left(...). Inside a class deriving from Form, Left most likely binds to the control's own Left position property, an integer, rather than the VB string function. So the call probably fails to compile ("has no parameters and cannot be indexed"), or at best is ambiguous. Code outside forms, such as the stock posting class, can keep using plain Left.

The smallest fix is to qualify the call as Strings.Left. That keeps the existing prefix semantics exactly. I prefer it to rewriting the checks with StartsWith, because that would change the style for no gain. Strings.Left returns the whole string when it is shorter than the count, so short or empty template names still work without an exception. The exact SAGE200STK comparison does not use Left and stays as it is. I still need to check the rest of this partial class for other bare Left or Right calls. A test should confirm which tabs stay for a SAGE200MANBOM-prefixed name, SAGE200STK, a SAGE200PROJ-prefixed name, and an unrelated short name.